Several enrollment policy checks use local variable names that don't fit what they hold. One is `ekus` for the extracted subject traits. Others are `tmp`, `tmp2` and `keClientId` for the monitoring user id. These names make the rules harder to read and review. Rename them to describe their contents, with no change in behavior.

In this check, the value returned by EtpSubjectTraitsExtractor.Extract is kept in a variable named `ekus`. The code then passes it to SubjectTraitsReq.Satisfied and to EtpSubjectTraitsTranscripter.Transcript. The actual EKUs are enrollmentData.CertificateUsage.Ekus, so the name wrongly suggests the raw usage list. The object is really an EtpSubjectTraits, and `subjectTraits` says that. The violation is still reported against ExtendedKeyUsageCE.OID. Only the local name changes. The condition and the arguments to AddPolicyViolation stay as they are.

The same cleanup goes through the sibling rules. In the DN attribute loops, `tmp` and `tmp2` become `maxLengthReq` and `stringTypeReq`. The CommonName value checked by MonitoringUserIdFormatReq becomes `monitoringUserId` instead of `keClientId`. Other policy files probably share these habits and need a look. No new test is needed. The existing policy tests should pass unchanged, because violations, OIDs and reported values stay identical.